The folder browser form no longer builds against the current version of the Galroza/Spezi control library. Several text rendering enum members it uses for the folder label and the item list captions have been renamed or dropped, and its direct use of the browser controller field no longer fits how the form should reach its controller. The form needs to compile and behave exactly as before: same folder listing, selection, Enter, Play and Refresh handling. The label and list captions should render with the closest equivalent anti-aliasing and stretch settings, consistent with the other forms being moved to the new library.

Today the form reads and writes its controller through the browserController field everywhere. Refreshing the view clears currentFolderLabel and the list model, then fills the label from the folder's path and the list from CurrentFolder.Subitems when a folder is set. It restores the selection only when the model count is greater than the controller's SelectedIndex. EnterPressed, PlayPressed and RefreshPressed forward to the controller after flushing the delayed selection through OnSelectionTimerTick. OnSelectedIndexChanged pushes the list's index back to the controller unless the two already match. The designer section sets GalrozaTextAntiAlias.Normal on the label and the list captions, GalrozaTextStretchModes.Both on the label, and Height on the list captions.

Those enum names do not exist in the updated library, so the file no longer compiles. The other forms in the same move hit the same problem. They map old values such as Anti_Alias, AntiAlias and ClearTypeGridFit to Video, and old stretch modes such as Scale, Fit_As_Possible, TruncateMiddleend and Autoscroll to StretchToFit or Normal. They also pick up navigation types from the Elreno.Elrivia.Controls namespace. For this form I choose the closest meaning for each value. The old Normal anti-alias probably meant no special smoothing, so I map it to None rather than Video. Both stretched the label in both directions to fit, which StretchToFit matches. Height fitted the caption to the row height, which FitHeightToRect matches. I keep every other designer property as it is, including CaptionScale, MinWidthShrink, TextTransparency and the ControlIDs.

For the controller, I access it through the BrowserController property instead of the raw field. This keeps the form, and probably its subclasses since these handlers are virtual, going through one accessor instead of a field that may be hidden or moved. I could leave the field and only fix the enums. But mixing field and property access in the same class invites the two to drift, so I switch every use in this file: the folder refresh, the selection restore, the three key handlers, and the selection change handler. The exact declaration of BrowserController, and whether it is overridden anywhere, still needs a look before I rely on it.

The behaviour must stay identical, so I keep the guards untouched. A null CurrentFolder still leaves an empty list and a blank label. An index at or beyond the model count is still skipped rather than applied. PlayPressed still drops a second Play on the same index while oldSelectedIndex is not -1, and still starts resetSelectionTimer before forwarding. OnSelectedIndexChanged still returns early when the indices already match. The shared PiconTable from GetPiconTable and the CanDisplayItem filter stay as they are.

Other places probably need the same treatment. Any form or factory still using the old enum names needs mapping, and anything referring to NavigateHandler or NavigableSwitchMode may need the Elrivia namespace. The enum value None in the old switch mode became Never elsewhere, which is a reminder to check names rather than assume them. I also need to look for subclasses or other classes that touch browserController directly.

A test should pin down the unchanged controller interaction. A null folder gives an empty list and an empty label. A folder gets its full path shown and only displayable items listed. A selected index of 5 on a 3-item list leaves the list selection alone. Two Play presses on the same index within the reset interval reach the controller once. Enter and Refresh reach the controller after a pending selection is flushed. Separately, someone should check the label and captions on screen, since None and the new stretch modes are the settings most likely to look different.